The main form in TabbedMailer still uses the designer's default control names: listView1, comboBox1, comboBox2, textBox1, button1, imageList1, plus columnHeader1 and columnHeader2. Nothing in the code says which combo box picks the sort mode and which picks the icon, so the form is hard to read and easy to break. The controls should get names that say what they do, and the event handlers should follow. Behaviour must not change. The tests that find controls by name must still find them under the new names.

Right now Form1's constructor sets lvwColumnSorter as the list view's sorter. It loads five blank-button images into imageList1 under keys such as "button_blank_blue", and for each image it adds a ComboboxItem to comboBox2 whose Value is that image's index. It puts three sort modes into comboBox1 (by text, by image, by check box), each holding a ListViewColumnSorter.SortModifiers value. Both combo boxes start at index 0. The handlers are listView1_ColumnClick, comboBox1_SelectedIndexChanged and button1_Click. The last one returns early if textBox1 is empty. Otherwise it builds a ListViewItem from the text and the selected icon index, adds the icon key as a sub-item, and puts the item in listView1.

The problem is only naming. comboBox1 and comboBox2 are the worst case: one picks the sort mode, the other picks the icon for new entries, and the numbers say nothing about which is which. I'll rename by role. listView1 becomes entryListView, imageList1 becomes iconImageList, comboBox2 becomes iconComboBox, comboBox1 becomes sortModeComboBox, textBox1 becomes entryTextBox, and button1 becomes addButton. The two column headers become textColumnHeader and iconColumnHeader, since the first column shows the entered text and the sub-item shows the icon key. I leave lvwColumnSorter as it is. It already has a meaningful name, and this pass is about the designer defaults.

I could rename only the fields and keep the handler names, but then entryListView would be wired to listView1_ColumnClick, which is confusing in its own way. The handlers follow the designer's control_Event convention, so I'll rename them to match. The alternative is to rename controls through the designer surface and let it regenerate the code. Either way the result has to be the same: field declarations, construction, property blocks, the Name strings and the event subscriptions in InitializeComponent all use the new names. Any name I miss there breaks the build or leaves a handler unhooked, and an unhooked handler fails silently.

The edge case is the Name property. The designer sets a string such as "listView1" that is separate from the field name. The tests look controls up through form.Controls["..."], which matches on Name, not on the field. If the field is renamed but the Name string is left alone, everything compiles and the tests fail on a null reference. So each Name string must match its new field, "entryListView" and so on. The test fixture must switch its lookups to "entryTextBox", "iconComboBox", "sortModeComboBox", "addButton" and "entryListView". The .resx may also hold entries keyed by the old names, imageList1 in particular because of the tray location metadata, so that needs a look.

Nothing else in the constructor or handlers changes: the image keys, the combo item texts and values, the empty-text early return, the sub-item holding the icon key, and the ascending/toggle logic in the column-click handler. I'll also search the project for any other code that still uses the old identifiers or Name strings, such as other forms or tests.

For testing, the existing fixture already covers the behaviour that matters. It finds each control by its new name, enters text, picks an icon, clicks add, changes the sort mode and fires OnColumnClick through reflection, then checks the row order. If it passes unchanged apart from the lookup strings, that shows both that the Name properties are right and that the event wiring survived. I'd make sure it asserts each lookup is non-null, so a name mismatch shows up as a clear failure rather than a confusing error later in the test.